The code list for client types and client groups is filtered on the wrong settings. Client type codes are kept only when the location field is at its default, and client group codes only when the department field is. Each code type should instead follow the setting for its own field, so codes are kept or dropped correctly.

Today the Items filter keeps a cached code of type ClientType only when Config.IsLocationDefault() holds, and a ClientGroup code only when Config.IsDepartmentDefault() holds. The comment above the filter even says each code type should be taken only when the setting for its own field is the default, yet the checks point at location and department. So changing the location or department setting wrongly drops client types or groups, and changing the client type or client group setting does not. The fix is to swap in Config.IsClientTypeDefault() and Config.IsClientGroupDefault() and reword the comment to match. The && and || precedence already pairs each code type with one check, so no parentheses are needed.

Those Config methods probably need adding or checking on the config type. Related field handling in ClientAgent also moves: the email value goes to the Email column, and the first six custom fields resolve through the ordinary definition lookup. A test should toggle each setting on its own and confirm that only the matching code type appears or disappears.